In this data contract class, the field descriptors for aFileId and stagingRestoreJobId declare them as Int. The properties behind them are 64-bit. The messaging layer reads the type from getFieldDef and getAllFields, so these values are described to it with the wrong width. Large identifiers can then be read or written incorrectly. Both fields should be described as the 64-bit signed type they actually are, and both methods should report the same type for each field. copyId should keep its current description. Related contract classes have similar mismatches that need fixing the same way.

At present, getFieldDef returns an Fdef with PrimitiveType.Int for stagingRestoreJobId (fieldId 10435493) and for aFileId (fieldId 11136888). getAllFields builds the same two entries with Int, and copyId is Uint there. The comment beside stagingRestoreJobId says both long fields are described with Int and that the two methods must agree. So the descriptors match each other, but they do not match the long properties the comment refers to. That mismatch is what lets the messaging layer treat 64-bit job and file IDs as 32-bit values.

The fix is to switch both fields to PrimitiveType.Long in both places and update the comment so it no longer states Int. I am choosing Long rather than an unsigned or Int64-style member. Those names exist in other contracts, but the comment calls these "long" fields, and the same pass of corrections maps long-declared properties such as jobId and reservedLong1 to Long. That keeps one convention across the contracts. I leave copyId as Uint. The flags and field IDs stay the same, so lookup by fieldId % 10 still hits case 3 and case 8. Only the type argument changes. I still need to confirm that the properties really are long and not ulong, because Long would be wrong for an unsigned field.

The other contracts get the same kind of alignment. errorResp and tags become Msg, and several long fields become Long. For each of them, getFieldDef and getAllFields also have to be kept identical.

A test should check three things for every field in this class. First, getFieldDef(id) returns the same type and flags as the matching getAllFields entry. Second, aFileId and stagingRestoreJobId report Long. Third, a round trip through the messaging layer keeps a value above the 32-bit range intact.